Drill-down in the dynamic dashboard has several rough edges. A double-click on a chart's empty area should leave the dependent chart alone, and it seems not to. A drill-down from a chart bar or from a grid row should rebind the dependent grid once, not several times. Double-clicking a pie slice should drill into that slice's period, which for a daily pie means that day's figures under a "d/m/yyyy" header. Switching dashboards from the system menu should dispose the grids, labels and context menus it replaces, not leave them behind. The tests should pin all of this down.

The drill-down tests in this suite already cover the main path. On the monthly view, a double-click on the second bar of the first chart gives "Party-wise Sales for May" on the dependent chart and the matching grid data. On the quarterly view, a double-click on a grid row gives "Parties on Quarter2". What they don't check is what happens around that path, and I think that is where the handler is loose.

First, a double-click that hits no bar. The dependent chart's header reads "Party-wise Sales for March" before any drill, probably from the default selection. A double-click at pixel (1,1), outside the plot, should leave that header as it is. If the handler doesn't check that CoordToPointIndex found a point, it probably drills with a point index of -1, or a stale one, and replaces the dependent chart. So I assert the March header right after that miss, before the real drill on May.

Second, how many times the dependent grid is rebound. If the drill sets the title, then the data, then refreshes, Grid(2) may get its DataSource assigned more than once per click. That causes flicker and repeated queries. I count DataSourceChanged on Grid(2) across one double-click and expect exactly 1, both for the chart bar and for the grid row. Counting the event is better than comparing final data: the final data can be right even when the binding happened twice, so only the count exposes it.

Third, pie charts. In a C1Chart pie each slice is a series, not a point. A handler written for bars reads the point index, so on a pie it probably always sees the same point and drills into the wrong period, or into none. I plan a new test case. It saves a dashboard with a daily pie ("@Value1 Sales") feeding a dependent column chart ("Parties on @Value4"). It then searches across the chart's width for a pixel where CoordToPointIndex reports series 1, and double-clicks there. The header must read "Parties on " followed by day/month/year, built from the second row's EntryDate. The dependent table's Amount column must match a query for that day alone. That pins down both how the slice maps to a period and how @Value4 is formatted for a daily period.

Fourth, switching dashboards. When the system menu switches to another dashboard, the form rebuilds its charts. The old Grid(2), Label(2) and the cmsChart1 context menu strip are probably just removed or overwritten, not disposed. I capture those three before the switch and assert IsDisposed on each afterwards. Checking those three is enough; I don't need to list every control.

Alongside this, the master form gets related tidying. BaseSave should report the real result of Save, not always true, so Save needs to return a bool. The copy dialog should be wrapped in a using block so it is disposed. The colouring tests gain a shared helper for the yearly grid and a case for "or" and Like wildcards. None of that touches this file, but the fixes in the drill-down handlers and in dashboard switching do need to land in the form code, and I still need to check which handler in that code builds the dependent query.